The search and view SQL built by the models puts the session ID into the stored-procedure call as a bare literal. That only works while session IDs are plain numbers. Non-numeric session IDs should go through as proper string values so the calls keep working.

Right now this view builder concatenates Utils.GetSessionValue(Sessions.SessionID, "1") straight after "@SessionID = ". A numeric value is fine that way. A session ID with letters or dashes, such as a GUID-style token, probably produces invalid T-SQL or is read as an identifier. The same unquoted pattern appears in many other models' query builders, including the SysDataSP calls, spShipmentItems_Search and spd_WasteBillingRate_Search. All of them need the same treatment, not just this one.

I'll wrap the value in Utils.SingleQuotesExceptNull at each call site. I won't change GetSessionValue itself, because that would also quote UserEntryID, which stays numeric and is unquoted in all but one builder. The helper's name suggests it leaves a null as an unquoted NULL. How it handles the empty-string default that some builders pass, and whether it doubles embedded quotes, still needs a look. The numeric defaults "0", "1" and "-1" become quoted strings, which SQL Server should probably convert implicitly for int parameters. A test should pin that the generated string contains @SessionID = 'value' and that a null session yields NULL without quotes.